The test methods in the PlaceholderReplacer tests carry no summaries, so a reader has to decode each test body to learn what behaviour it guards. Each test should state in one plain sentence the rule it pins down, matching the other test classes in the suite.

Today the two tests in this class, ReplacePlaceholdersAsync_FillsServerDateDatabaseAndRegisteredPlaceholders and ReplacePlaceholdersAsync_UnknownPlaceholder_Throws, have only their names. The first asserts a long pipe-joined string built from the folder, the server, today's date in yyyy-MM-dd, AuditDB and two 7s. That is hard to read back into a rule without tracing which placeholder feeds which slot. The other test classes are getting one-line XML summaries at the same time, so this file should follow that pattern.

I'll add a summary above each test, written as the rule rather than the mechanics. The first says server placeholders come from the server, dates from the clock, NGAuditDB from the database name, and registered ones from their resolvers, wherever each stands in the text. The second says an unknown placeholder throws. This is comment-only work: test bodies and names stay as they are, and behaviour does not change. The one thing to check is that each sentence matches what its assertions actually enforce.